The settings-management code still talks to the servers through the old HTTP helpers, which the rest of the project is moving away from in favour of the shared HTTP client and post utility. This file should make the same move so that every request goes through one client with one set of error handling. Saving page titles also sends the wrong part of the site ID. It should send the part that the page-title reader expects, so that a saved title can be read back. Return codes for callers must not change.

Today SavePageTitle builds an HttpHandler. It sets m_Method to 2 and m_isUploadFile to true, adds the serial number as a form field and attaches the packed settings stream with addFileField. It then posts to oc/PageTitle.aspx, with LRPara.基础参数 and a siteid query appended. Errors are read through isHaveErr and getErr, and the reply comes from getResult()["r"]. The other methods in this file, which check whether a site is open and get, add or delete users, call HttpHelper.HttpPost. The sibling settings files are moving to wwHttp, HttpUtil.SendHttpPost and MyDeBug, so this file is now the odd one out.

The functional bug is the siteid. The code takes SITEID.Substring(0, 3), which is the three-letter prefix. The page-title reader uses the SITEID with that prefix removed. A title saved under the prefix is keyed differently from the one GetPageTitle asks for. I plan to switch to Remove(0, 3) and update the comment to say why. The guard on an empty SITEID stays, so an empty SITEID still sends an empty siteid. Remove, like Substring, throws when SITEID is shorter than three characters, so that case still falls into the catch and returns code 5. One behaviour shifts: a SITEID of exactly three characters now sends an empty siteid, where it used to send the whole value.

For the transport I map the calls one to one onto wwHttp. PostMode takes the place of m_Method, AddPostKey replaces addFormField and AddPostZipFile replaces addFileField. GetUrl replaces post, and Error and ErrorMsg replace isHaveErr and getErr. I also set KeepAlive, which matches how the load-settings file configures its client. I still need to confirm that AddPostZipFile alone makes the request a file upload, now that there is no explicit upload flag. The reply value now comes from h.Headers["r"]. I have to check that the PageTitle endpoint really returns "r" in a header. If it is absent, r is null, string.Compare does not match "save ok", and the result is code 4 rather than a crash. That code-4 path is already documented.

The URL suffix changes from LRPara.基础参数 to CommonClass.CdnQuery(). "siteid=" is concatenated straight after it, so CdnQuery must end in "?" or "&". I need to verify that before relying on it. The HttpPost calls become HttpUtil.SendHttpPost with the same arguments. The user methods test r.Length == 0 right after the call. If SendHttpPost returns null on failure instead of an empty string, that line throws and the path changes from the network message to the generic catch. This needs a look. Two namespaces come in as new usings, HistoryRecord.Common.Http and ObdaNor.

I am deliberately not rewriting the flow, for example by moving SavePageTitle onto SendHttpPost. The upload needs a multipart file field that the simple post helper probably lacks. Keeping the structure also leaves codes 3, 4 and 5 exactly where they were. The memory streams and the unclosed spMM copy are left as they are.

A test should pin down several things. The siteid in the request URL for a SITEID like "ABC123" must be "123". An empty SITEID must give an empty siteid. A one- or two-character SITEID must give code 5. A transport error must give code 3 with msg "httperr". A reply "r" of exactly "save ok" must succeed, while any other value or a missing value must give code 4. For the user calls, an empty reply from SendHttpPost should still produce the network-error message.